After the status enumeration was slimmed down, this structure code no longer fits it: a disconnected input signal is still set to a status the UI no longer uses. The slave-scan wait also needs to be expressed in the form the wait call now expects. Disconnected inputs should show the same empty status the segment summary uses, and the scan should behave as before.

When the input signal is disconnected, the code sets the GenericNonExtendableEnumerationDataObject<ENamurStatus> to statusUnknown and clears IsSourceSynchronized. The segment summary dependency now collapses its "no meaningful status" cases (NotConnected, MaintenanceNotAvailable) into ENamurStatus.None, and uses Ok where it used Valid. So statusUnknown is probably gone from the reworked enum. Mapping the disconnected case to None keeps the UI consistent with the summary. I still want to check whether anything else in the project compares against statusUnknown. The unsynchronized flag stays exactly as it is.

In the slave-data scan, WaitForResponse is called with AsynchronousType.Synchronous. I pass 1 instead, presumably the same meaning in the form the call now takes, but I need to confirm that against the signature. The early return without clearing _readingSlaveData must stay. Tests should pin down two things: a disconnected input yields None and is unsynchronized, and a true wait result leaves the scan flag set so no new scan starts.